Once the Intro chat on the tablet has run its answers, given its reward and left, the next day's chat check offers it again. Its condition is empty, so it always holds. Intro should appear only until Margo is met and should not come back after it finishes. A test should guard this.

Right now the test opens the tablet from the HUD mail button and lets Margo's line arrive. It picks the answer whose Lua script adds cash and checks that the sync moves that cash into the save. It then checks the reward card value of 100, the CardsPanel, and that "Intro" is gone from MessageGroup. It never runs the daily check again after that. So a chat whose condition is empty, like Intro's, can be offered again without the test noticing.

I could make the controller remember which chats have finished. But conditions already drive which chats show up, and Keyf's chat already depends on MargoMet. The simpler fix is to give Intro a condition that holds only until Margo is met. That is probably a change in the chat data rather than in code, and I still need to check where it lives. Intro must still open on the first visit, which the early part of the test covers. In the test I'll update the comment, then call tablet.TryAddChat(), run 30 frames, and assert that "Intro" is still absent.